In the weapon script, the manual reload check sits inside an extra pair of braces with no condition before it. It reads like the leftover body of a deleted `if` or `else`, which makes the firing and reload flow confusing. It should read as plain per-frame logic, with reload behaviour unchanged.

Right after the firing logic closes, the `if(CanReload)` block is wrapped in a bare `{ }` with nothing in front of it. In C# that is just a scope block, so it runs every frame no matter how the firing branch went. That matches the comment saying manual reload is checked every frame whether or not the rifle can fire. But the indentation and the orphan braces suggest it once hung off a condition, and a reader could easily "fix" it wrongly. The block declares no locals, so dropping the braces changes no scoping and no behaviour. I'll unwrap it and pull the nested body back one indent level.

I'm deliberately not touching anything else. The odd names `RelcadTime`, `ReoadCoolierTimer` and `_BulletsPerCilp` are probably referenced elsewhere or set in the inspector, so renaming them belongs in a separate change. The conditions stay exactly as they are: R key or `_ReloadJoy.IsFingerDown()`, `CurrentClips>0`, and `CurrentBullets<_BulletsPerCilp`. So do the effects: setting `_IsFunctioning`, the timer, the "Reload" crossfade and `Reload(true)`. A check should confirm that pressing R with a partial magazine and spare clips still triggers a reload while the rifle can't fire. It should also confirm that a full magazine, zero clips, or `CanReload` false does nothing.